The report-layout entity still builds its field list through the field manager's older, table-specific lookup, while the rest of the entities are being moved onto one common way of obtaining field descriptors. Having two entry points that do the same job invites drift and blocks retiring the old one. This entity should get its descriptors the same way the others do. Its fields should stay exactly as they are today: the same eleven columns, all strings, the same flag, in the same order. Loading and saving report layouts must behave no differently.

Right now `LoadFields` builds a fresh `FieldCollection` and fills it with eleven calls to `GARRERIAMain.FieldManager.GetTableFieldInfo`. Each call passes `TableName`, a column name, `DbType.String` and `false`. The columns are Report_ID, Row_ID, Col_ID, Field_Type, Field_Name, Field_Info, Font_Info, Align, Mask, FN_Row_Start and FN_Row_End. The expense lookups in ShareBusiness.Acc are being moved from `FieldManager.Create` to `FieldManager.GetFieldInfo`, called with the same table, name, type and an optional bool. If this report entity keeps using `GetTableFieldInfo`, that method stays the only reason the older name lives on.

The smallest move is to call `GetFieldInfo` in place of `GetTableFieldInfo` and keep every argument as it is. I could keep `GetTableFieldInfo` as a thin wrapper and leave this file alone, but that keeps two names for one operation, which is what the consolidation is meant to end. I could also fold the eleven calls into a loop over a name array, since every type and flag is the same. That would mix a style change into a rename and make the entity look different from its siblings, so I keep the explicit calls.

The risk is in the fourth argument. Here it is an explicit `false`, while the Acc entities pass `true` or leave it out. I need to check in the field manager that `GetFieldInfo`'s bool means the same thing `GetTableFieldInfo`'s did. If it is a different flag, or the parameters are ordered differently, these columns would quietly change behaviour. I also need to confirm that the overload chosen with these argument types is the intended one, and that `GetFieldInfo` returns the same `FieldInfo` type the collection expects. Field order matters if anything reads the collection by position, so I keep it unchanged.

Other work: I should search the solution for any remaining callers of `GetTableFieldInfo` and `FieldManager.Create`, so the old entry points can go away cleanly. I also need to check whether this file carries a now-unused `using`, as the Acc files did. A test should load this entity and assert that `FieldCollection` holds the same eleven names, in the same order, each typed `DbType.String` with the flag unchanged. A round trip of a report layout row should then behave as before.